When a new session starts in the same process, delayed callbacks and running tweens from the previous run are still live. They can fire into the fresh session, for example a stale progression check or a half-finished animation. Each new session should begin with no leftovers from the last run.

The session reset already does several things. It calls InputSystem.Reset, nulls the private static `instance` fields on Persistence and MenuEventHandler, and clears MainMenu's `alreadyStarted`. Only then does it call Stage.Register and Stage.Start. Nothing touches Timeout's queue of pending callbacks or AnimController's list of tweens, so those carry over. ProgressHints, for instance, schedules a 60-second checkProgression through Timeout.SetTimeout, and an old one could fire against new state. I'll follow the existing reflection pattern and clear the private static `pending` field on Timeout and the `tweens` field on AnimController, casting each to IList. This has to happen before Stage.Start so that new registrations survive. I still need to confirm both fields are static lists with exactly those names, or GetField returns null and the reset throws.

Related to this, ProgressHints probably also needs to reset `knowsAboutHints` when its timer starts, so hint state doesn't leak across sessions. A test should run a session, queue a timeout and a tween, and start a new session. It should then check that neither one fires, while callbacks scheduled during the new Stage.Start still do.